Several room tests copy the same long expression that loads a module's IModuleBootstrapper registrations into the room's scope. Some copies resolve the bootstrappers as IEnumerable and one as an array. The copies can drift apart from each other and from how the room's module lifecycle works. Tests need one shared way to bootstrap a module by id, with a place for their own extra registrations.

In this test, and in several sibling tests, the code calls room.Scope.Update with a lambda. The lambda resolves the bootstrappers, keeps those where IsApplicableFor(info.Id) holds, flattens their Modules and calls Load on each against the builder. Some tests add their own RegisterInstance calls in the same lambda, after the loading. One copy resolves IModuleBootstrapper[] rather than IEnumerable. The logic is the same everywhere, so I want it in one place.

The tests already reach everything through the room object, BingoScope, so a helper there fits. It takes a module id and an optional Action<ContainerBuilder>. It loads the bootstrapper modules first and then runs the test's own registrations, in that order. That keeps the existing behaviour, where test instances are registered after the modules. Passing no action covers plain cases like this one. BingoScope needs a using for BB.Features.Composition.Infra. This call site then reduces to room.Bootstrap(info.Id). This test still resolves the round-summary states as before, and that is enough to confirm the change.